The providers disagree on what the shared column-type and criterion-function values are called. The MySQL provider still says Boolean, Decimal, String and DateOnly. The SQL Server provider says Numeric, Float, StripTime and DateTimeOffset. The Postgres provider says Guid and Undefined. Because these values are shared, mismatched names break the build and make mappings hard to compare across databases. I want every provider, including MySQL, to use one agreed set of names: Bool, Integer, Real, Text, Date, DateTime, DateTimeTZ, Uuid, Json, Enum and Unknown for types, and Date for the truncate-to-day criterion function. Each database's behaviour should stay the same.

The MySQL provider refers to DataType and CriterionFunction members by their older spellings, in four places. When it builds a parameter, Decimal goes to MySqlDbType.Double, Boolean to Bool and String to String. When it builds a criterion expression, DateOnly becomes "date(alias)". When it reads a type string, bit, bool, boolean and exactly "tinyint(1)" become Boolean, double, float and double_precision become Decimal, and anything unmatched becomes String. The DDL mapping then turns Boolean into "bit", Decimal into "decimal(precision, scale)", and String or the default into "nvarchar(maxLength)". The shared enums are settling on a single vocabulary, and the SQL Server and Postgres providers are moving to it too, so these references no longer line up.

Renaming is a purely mechanical substitution: Decimal becomes Real, Boolean becomes Bool, String becomes Text and DateOnly becomes Date. I could keep the old names as aliases with the same underlying values, but that would leave two names for one concept, which is the confusion I am removing. So I switch every reference instead. Unknown, Integer and Date are already spelled the new way in this file and stay as they are.

The edge cases to keep intact are behavioural. The tinyint(1)-only rule for booleans must stay, so other tinyint widths still map to Integer. The default branch must still fall back to text. The same MySqlDbType and SQL strings must come out as before, even where they look odd.

Anything outside the providers that names these members also needs a look. That includes specification code and anything that serialises DataType or CriterionFunction by name, where saved names could stop matching. Tests should pin down the type-string mapping for bool, tinyint(1), tinyint(4), double and an unknown type. They should also check that the Date criterion yields "date(alias)" and that Real and Bool produce the same parameter types as before.